In the welcome screen code, two local variables in WaitForProducts and in the code that runs after the next window returns use PascalCase. One of them, HasNoProducts, has the same name as the BDHelper method it polls. This makes the code harder to read and out of line with the local naming in the rest of the UI project. I want them renamed to camelCase with no change in behaviour.

In WaitForProducts, the local flag HasNoProducts is set to true when the loop polls BDHelper.HasNoProducts() and finds the catalogue empty. Only then does the method wait for a running sync. Having a local and a method with the same name, one right beside the other, makes it easy to misread the later condition as a fresh call rather than a remembered state. I'm renaming it hadNoProducts because the past tense is the point: it records that the catalogue was empty at some moment, not that it is empty now. In the same way, the local TimedOut copies _nextWindow.TimedOut before _nextWindow is set to null, and I'm renaming it timedOut. That way it reads as a local and not as a property.

The copy-before-clear order and the choice between Reload and Close have to stay exactly as they are. The same goes for the polling intervals and the condition that only waits on SyncManager when products were missing at first. This is a pure rename inside method bodies, so no callers change. Related locals in other UI files get the same treatment. No new test is needed beyond confirming that the build compiles and that the existing startup and timeout paths behave as before.